The pick store's tutorial pricing never applies. Both the tutorial block count for the chest and the fixed tutorial price per block are tied to the Forest biome at prestige 0. A new player, though, starts in Plain, so they see the formula price and count instead. The tutorial values should apply in the biome where play actually starts.

In PickSyncController, two places check for Biomes.Forest at prestige 0. The first returns tutBlocksRequiredForChest when the current biome is Forest and the FTE6_pickstore tutorial is enabled. The second is GetBlockCost, which returns tutPickCountBuyBlock instead of the PPS-based price. GameLogic sets the starting biome to Biomes.Plain, so a fresh player never meets the Forest condition, and the tutorial values go unused. The fix is to compare against Plain in both places. A more general "first biome" lookup is not needed here. Both conditions still depend on prestige 0, and the chest count still depends on the tutorial being enabled. The comments that still say Forest should be updated to match.

A test should start the game in Plain at prestige 0 with the tutorial enabled. It should check that a batch of five blocks costs five times tutPickCountBuyBlock and that buying fails when the player is one pick short. A second test should check that outside the tutorial case the price follows the biome's PPS.